The target fields across the combat scripts are misspelled, with names like AttackTager, AttackTarger and Targer, and the spelling varies from script to script. This makes the code harder to search and read, and invites mistakes. The fields should consistently be called AttackTarget and Target everywhere, with behaviour left unchanged.

In AntitankGrenadeSkill, the public Transform AttackTager holds the grenade's target. Update checks it before calling Fire from ParentObj.position to its position, and uses it to toggle Effetc and mesh and to set _stopPos. The enemy scan assigns it when an enemy in BattleController._instance.EnemyList is within AttackNumber. Sibling scripts spell the same idea differently: UAVSkill uses AttackTager, Teammate and EnemyMelee use AttackTarger, and EnemyMelee and BulletController use Targer. I want one spelling, AttackTarget, plus Target for the plain player or bullet target, so searching for "target" actually finds them.

This is a pure rename. The logic stays exactly as it is. The part that needs care is that AttackTager here is public, and so are the fields in Teammate and EnemyMelee. Unity serializes fields by name, so any value assigned in the inspector on a prefab or scene would be lost on rename. I probably need either FormerlySerializedAs or a check that these fields are only set from code. I also need to update every script that reads these fields, such as BulletController.Target, in the same pass. A compile plus a quick play test of grenade, UAV and melee targeting should confirm the behaviour is unchanged.